The test methods and class summaries carry spec item codes such as G1–G6 and D1–D3 in goods, S1–S5, T1–T8, P1–P5 and O1–O8. Readers only understand these if they have that numbering scheme to hand. The codes also sit in front of names that already say what each test checks, so they make test lists and failure output noisy. Any renumbering of the spec would leave them wrong. I want the tests named and summarised purely by the behaviour they cover, with no spec item codes, across the whole test project.

Every test in GoodsTests is named with a spec code prefix and then a readable description, for example G1_WarehouseAddress_TapCopiesOneField or D2_AddRecipient_FourSteps. The class summary repeats the ranges as "(G1-G6)" and "(D1-D3)". The sibling classes StartTests, PaymentTests, ToolsTests and OrderTests do the same with their own letters. The description part is already enough to identify each test. The prefix ties the code to an external numbering that a maintainer may not have and that can drift. It also makes shared codes look like grouping, as with the two D3 tests or the three T2 calculator tests, when it is really only a label.

My plan is to remove the prefix and the underscore after it, keep the rest of each name exactly as it is, and take the parenthesised codes out of the class summaries without changing the rest of the wording. I am not going to reword or regroup the tests, and I am not moving the codes into traits or comments. That would keep the dependency on the numbering, which is what I want to get rid of. The test bodies stay as they are. Only identifiers and doc text change.

Some names could collide once the prefix is gone, because tests that shared a code differ only after it. In GoodsTests the two D3 tests become EditReplacesTheRecipient_DeleteRemovesOne and Edit_OldRecipientNotDeleted_NoneAdded, which are still distinct. The same holds for the P3 and T4 pairs and the P4 and T2 triples elsewhere. Where a summary mixed codes into a sentence, as StartTests did with S1-S5, T6 and T8, it needs light rephrasing so it still reads well, for example "news, and the Taobao link and self-take map".

The rename has to cover every test class, including the parts of OrderTests that come after O1 and any other files using this scheme. Next I will search the project for any remaining `[A-Z]\d_` method names and for code ranges in comments. I also need to check whether anything refers to these tests by full name, such as CI filters or scripts. Those would probably need updating. No new test is needed, since behaviour is unchanged. What matters is that the suite still compiles and the same set of tests is discovered and passes.